After a home run, the batter and the runners it drove in can still be rounding the bases when the at-bat ends. They get placed back on bases for the next batter, which leaves phantom runners on base. A home run should leave the bases empty.

SettleRunners walks from the batter to the third-base runner. It puts each runner back on its targetBase when the runner is not out, has targetBase between 1 and 3, and is not flagged isScore. On a home run the runners are animated around the bases, so isScore is probably not set yet for someone still heading to the next base. targetBase still reads 1 to 3 for that runner, and they land on onBase. The scoring logic already counts these players in scoredRunners. I'll also skip anyone in that collection, so the run count and the base state agree. I won't try to force isScore early or touch how far the runners go. Only runners that really stay on base should remain. This also covers runners scored on other plays before they reach home.

The simulation test should run a match to the end. After each TurnEnd that followed a Homerun, it should check that the first- through third-base runners are all null. It should also require that at least one home run happened, so the check actually runs.